A redrop currently delivers the level's full marble count, not half of it as intended. Groups of more than ten matched marbles should also clear like smaller groups. The tests should pin down both behaviours precisely so these bugs can't creep back unnoticed.

Right now BallEmitter.DropSomeBalls overwrites its Amount argument with GameDB.NumBalls. Every drop, including a redrop that asks for half the level's count, gives the full count. The dragon redrop test only asserts that marbles.GetNumActiveBalls() ends up greater than inJar, so the wrong count passes. I want DropSomeBalls to honour Amount while still resetting the emitter's count to GameDB.NumBalls. Then I'll tighten the assertion to the exact total: inJar plus 2 * (GameDB.Instance.NumBalls / 2), since the dragons reach dropWave 2. Keeping the integer division in the expected value covers an odd NumBalls. marbleList stays sized to numBalls, so a smaller Amount fits.

In the power-wheel test I'll add a row of eleven Ball2 marbles and assert that every one becomes BallState.Particle. This covers a group larger than ten. The match-size handling probably still needs a look in case it caps at ten. The test is what keeps that boundary fixed.